Job periodicity in the PMS job catalogue currently treats only counter-based periods as first-class. A job, its period old copies and its history records also need a calendar period and a calendar notification lead, each made of years, months and days. These must be typed distinctly so that a period is never confused with its notification. Callers also need a simple way to set all three parts at once or to reset them to zero.

DateSpan already wraps three getter/setter pairs for years, months and days. It exposes them as Value_inYears, Value_inMonths and Value_inDays, reports IsEmpty when none is set, and offers a helper that subtracts a span from a date. Each consumer has to assign the three parts one at a time. The new job code and the job period old copy with its Period_year/Notification_year-style columns need the same shape twice, once for the period and once for the notification, while the history counter record needs it once, for its calendar period. I'll add two thin subclasses, PMS_JobDatePeriod and PMS_JobDateNotification. They only forward the six delegates to the base constructor, but they give distinct types, so a history record can declare a calendar-period field that a notification cannot accidentally fill. A factory that returns a bare DateSpan would lose that.

I'll also add SetDateValues(years, months, days), which assigns the three parts in order through the existing property setters, and SetZero as the all-zero case. Nulls stay allowed, so clearing a span is SetDateValues(null, null, null), and IsEmpty keeps its meaning. SetZero is not empty, because all three parts then have values. A test should check that SetZero gives three zeros with IsEmpty false, and that SetDateValues with nulls gives IsEmpty true. The consumers in the job and history classes still need a look to confirm they use these types consistently.